The date extension helpers have gaps that push callers into writing the same code by hand. There is no way to put a TimeSpan time of day onto a date. A nullable time cannot be placed on a given day without a null check at every call site. The minutes between two dates come back only as a rounded whole number, which loses fractions that pay and attendance math needs. Add these helpers.

Today the extensions can already move time-of-day components between two DateTime values. AsignarHora takes the date from one DateTime and the hour, minute, second and millisecond from another, and AsignarFecha does the reverse. The minutes helper returns `Convert.ToInt32(Math.Round((end - date).TotalMinutes, 0))`, which is signed and rounded with banker's rounding, so 2.5 minutes becomes 2. That lost half minute matters once entry and exit times are being compared. The shift-related model is probably gaining string entry and exit hours and an event date, which suggests these calculations are coming.

I will add an AsignarHora overload that takes a TimeSpan and returns `fecha.Date + hora`. Using .Date drops whatever time fecha already carries. A span of 24 hours or more rolls over into later days, and that is arguably right for shifts that cross midnight. I will add a nullable ToDate that reuses AsignarFecha through `?.`, so null goes in and null comes out. I will add a decimal minutes variant rather than change the int one, because existing callers depend on its rounding. Convert.ToDecimal of a double keeps the sign. Tests should check that ToDate passes null through and attaches a time to the right date, that AsignarHora replaces the existing time and rolls over when the span is 24 hours or more, and that a 2.5-minute gap gives 2.5 in the decimal variant and stays negative when end comes before date.